The private backing field for a title descriptor's video title set sector address is misspelled "adress". This makes the code harder to search and looks sloppy next to the correctly spelled public property. Please fix the spelling so the field name matches its meaning and the property it backs.

In VMG_PTT_SRPT_Title_Desc the private field m_video_title_set_sector_adress holds the last value the constructor reads with ExtractUInt4. It is returned by the VideoTitleSectorAddress getter. Only the field's name is wrong. The bytes read, the offset handling and the property's public name all stay the same, so this is a pure rename inside the class. No caller outside should notice.

Because the field is private, I only need to change the declaration, the assignment in the constructor and the return in the getter. If any of the three is missed, the compile fails, so the build itself confirms the rename is complete. It is still worth searching the project for other "adress" spellings in similar descriptor classes, since the same typo may have been copied elsewhere. No new test is needed. An existing test that parses a descriptor and checks VideoTitleSectorAddress should still pass unchanged.